The HMI dialogs, compounds and screens carry many casts that do nothing: checkbox fields re-cast to CheckBox, an explicit (short)0 literal, a widening cast on the heat number digit count, and float casts around the log-panel coordinate math. They clutter lines that are already long, hide what each call really passes, and keep raising redundant-cast notices in the build and IDE. The wanted outcome is that these expressions read plainly with the unnecessary conversions gone, while every argument, coordinate and checkbox test keeps exactly the value and type it has today.

Right now this dialog reaches its checkboxes through expressions like (chbIsWaveType as CheckBox).Checked and (chbZoomMode as CheckBox).Checked. I expect both fields are already declared as CheckBox, so the `as` adds nothing and, in theory, even opens the way to a null result that can never occur. The same pattern repeats where MouseDown sets chbIsWaveType from the clicked panel's Tag, in MouseUp and MouseDoubleClick for zoom mode, and in the Paint handler that picks which panel gets the red selection. I want all of these to read as the direct property access, since that is what actually executes.

The calls to WebClient.Instance.AddHeatEvent pass (short)0 as the second argument. A constant 0 converts implicitly to short, so the cast is noise. One thing I still need to look at is whether AddHeatEvent has overloads; if one takes an int in that position, removing the cast could change which overload is chosen. Assuming there is only the one signature, the call stays identical, including the wave/heat record type of 12 or 7 and the heat number taken from HeatSheet when there is one.

The coordinate math for the heat and wave bars is the part where I have to be careful. At present (startLog.Ticks - ticksStart) * width is computed in long arithmetic, cast to float, and divided by the float span. If I simply drop the outer float cast, the long product divided by a float still promotes the long to float before dividing, so the division remains floating-point and the multiplication remains long. Both the overflow behaviour of the long product and the result stay the same; the docstring example of a 600 px panel covering 10:00 to 10:10 putting 10:05 at x = 300 still holds. What I must not do is drop the cast on the denominator, because then it would become integer division and bars would snap to whole pixels.

Elsewhere the same cleanup applies. (int)ModelManager.Instance.HeatNumberDigits in the GetFormatedHeatId calls is redundant if that property is already int, which I believe it is. The `l as Control` for an EventInfoDisplay and the ((Control)display).Tag casts are upcasts the compiler does implicitly. ((CheckBox)FRTModeCb).Checked is the same story as the checkboxes here. The (int) around Convert.ToInt16 for SamplingFreq is a widening conversion that happens anyway.

The one edge case that deserves a real check is the object[] passed to HmiClient.Instance.AsyncRequest for TriggerWaveLogEvent. There the cast determines the boxed type, not just the compile-time conversion, so removing (uint) is only neutral if waveLogTime is itself declared uint. Before touching it I need to confirm that declaration, since the receiver probably unboxes the value as a specific type.

For testing, the point is that nothing observable changes. A test should pin down that AddHeatEvent receives the same record type, zero second argument, heat number, times, description and wave flag for both the heat-sheet and no-heat-sheet paths; that the bar x and endX values for a known panel width and time window equal the expected fractions, including a fractional position that would break under integer division; that clicking the "w" panel checks the wave box and the red selection draws only on the matching panel; and that the wave log trigger still sends a uint in the first slot.